The LMS laser scanner wrapper has several problems. The 0.667° resolution value does not match the 1/10000 scale that the other resolutions and the start and stop angles use. Login always sends access level "03", whatever loginType the caller passes, so the hash that follows can disagree with the level. A peer that closes the connection leaves the receive loop spinning instead of failing. The shared received-bytes buffer is filled and drained with no coordination between the two sides. Stopping continuous measurement does not clear the continuous-test state. Each of these should behave correctly.

Every member of lmsxxxAngleReso is the resolution times 10000, and setLMSscanCfg applies that same scale to the start and stop angles. Resolution0667 is set to 6670, which is ten times too coarse in the last digit for 0.6667°, while Resolution01667 (1667) and Resolution0333 (3333) follow the rule. I'm changing it to 6667 and fixing the Chinese comment that lists 6670 as well, so the enum and the comment agree.

In loginLMS, the command string is built as commandSetAccessMode + " 0" + 0x03. Because 0x03 is an int, it gets appended as the text "3", so every login sends level "03". The switch on logintype then appends a hash chosen for the requested level, so a login that is not for level 3 sends a level and hash that don't belong together. The fix is to append (int)logintype after the "0". That ties the level to the hash the switch already picks. I'm updating the doc comment on loginType too, because it currently says the values are never sent. A loginType outside the three cases still gets a level but no hash. That part is unchanged, and the comment keeps saying so. A test should check the exact ASCII command for each loginType: "0" plus its numeric value, followed by the matching hash.

In the receive loop, socket.Receive is called after Poll reports the socket readable. When the peer has closed, Poll keeps returning true and Receive returns 0. The loop then subtracts nothing and tries again until its other exit conditions stop it. I'm treating a zero-length read as a closed connection: set returnValue to -3 and break. Callers that switch on the return code probably need to be checked so that -3 is handled and not mistaken for success.

All_Content_byte is appended from the receive path and parsed and trimmed in the frame-extraction method. These probably run on different threads. A List<byte> mutated concurrently can corrupt its state or lose data. A private lock object guarding both the AddRange and the whole extraction block is the simplest fix. Locking the public list itself would invite outside code to take part in the locking. The field stays public, so any other code touching it still needs a look. The extraction holds the lock while it parses. That is acceptable for small buffers.

The stop-continuous-measurement method sends commandSendTelegramStop but leaves isTestContinous set. Other logic therefore keeps assuming data is streaming. I'm clearing the flag when the stop command is built. A test should check that the flag is false after a stop call, that a closed socket gives -3, and that 0.667° resolution sends the value 6667.